The database assignment panel has several small faults. A channel number of 0, or one above the bus maximum, still builds tree items with no channel behind them. Renaming a database always asks the DBManagerType.None manager, whatever manager owns that database. Moving a database within a channel reports failure even when the move worked. The wanted outcome is that such channels are left out of the tree, renames go to the database's own manager, and a successful move returns true.

When the tree is filled from the mapping configuration, `bus.CreateChannels(channelNumber)` returns null for a number of 0 or above the maximum. The existing comment admits this and passes the null channel on to the presenter constructors. I skip that database with `continue` when `chnl` is null, so it is simply not shown on that channel. Guarding inside each presenter would spread one check over many classes, so I do it once here. A test should open a database mapped above the maximum and check that the tree leaves it out.

Rename calls `GetDBManager(DBManagerType.None)`. I use `db.Database.ManagerType` instead, so the manager that owns the database does the rename. A test should check that a refused name, such as another wildcard's alias, leaves both mappings unchanged. The move method calls `SetModified` on success but still falls through to `return false`. I return true there, and the drag test then asserts on `MoveItem`'s result. The other loaders now close a database only when its channel bitmask is empty. I probably want the same rule for networks that are already open.